The parameter of WebElementTargetPicker.Plan called consumeVariant does not say what it actually distinguishes: a manual, user-initiated play versus a scheduler-driven one. It should be renamed so that callers like WebPlayScheduler read clearly and the flag's purpose is obvious.

WebPlayScheduler calls WebElementTargetPicker.Plan in two places, the applause pass and the weighted candidate loop, and both pass consumeVariant: false. In the weighted loop each candidate plans on a cloned VariantPicker, and the picker of the chosen plan is copied back afterwards. So variant advancement for scheduled plays is already handled outside Plan, which makes "consumeVariant" a misleading description of what the flag decides. The real difference is whether the play comes from a manual trigger, so I'm renaming the parameter to isManualTrigger. The scheduler's calls keep the value false, and behaviour should not change.

Other callers use the named argument too, probably including the manual trigger path and tests, so they all need updating or the build breaks. Plan's own logic needs a look as well, to confirm the meaning doesn't invert. A true there should still mean a manual play. A test should check that scheduled plays leave VariantPicker unchanged when a candidate is not picked.